The lap counter in PlayerScript sets currentLapText.text with a redundant trailing string.Empty after the empty-string concatenation. This is noise that hides the intent. The lap display should read cleanly while showing exactly the same value, in line with similar cleanup elsewhere.

PlayerScript writes the lap number into the RaceManager's currentLapText in two places. The first is at startup, right after it finds the RaceManager object. The second is when playerLap is still within totalLaps. Both build the string as playerLap + "" + string.Empty. Appending string.Empty after "" adds nothing, because the empty-string concatenation already turns the number into text. I'm keeping playerLap + "" rather than switching to playerLap.ToString(), so that each line changes as little as possible and the text it produces is exactly the same. The UIData cleanup follows the same idea: it drops a redundant ToString() on ToLongDateString().

The two call sites are changed together so they stay consistent. The condition playerLap <= totalLaps is unchanged, so the last-lap behaviour does not move. Behaviour is identical, which means no new test is needed. A check that currentLapText shows the initial lap number and then the incremented value after a lap would confirm the display still matches.